The CFC test suite is more verbose than it needs to be. Several tests spell out in multiple lines what one assertion can say, or they split one scenario across separate facts. The tests should be tightened so each check reads as one clear statement while still covering the same behaviour.

In the repair test, after TryRepairInvalidConnections reports one processed object, I fetch the stored chart through Program.StoredChart into a local. I then assert that it holds exactly one ICFCConnection, and I use Assert.All to check that every connection has a SourcePin. Since Single already guarantees there is exactly one connection, the All check over a one-element sequence is redundant. Assert.Single returns the element, so I can chain it into Assert.NotNull on its SourcePin and drop the local. The assertion keeps its meaning: exactly one connection, and that connection has a source pin.

The language-model update check and the absence from GetObjectsWithInvalidConnections stay as they are. The same cleanup is going on in sibling test files, which merge related facts and switch a private stored-chart helper over to Program.StoredChart. So the shared helper is probably the one accessor everyone should use.